Two ribbon controls misbehave. On a RibbonNumericBox, the spin buttons do not reliably step the value: the upper and lower halves should raise and lower Value by Increment. In a RibbonDatePicker's drop-down calendar, moving to a month with a long name, such as September, makes the month-and-year title wrap onto two clipped lines. The today mark in the bottom row is also drawn over its own text instead of beside it. The title should stay on one readable line after navigation, and the today row should lay out cleanly. Tests should pin down all of this.

The numeric box's up-down panel gets its up part and its down part as plain children, with no docking for either. Nothing places the up part in the top half, so the two parts probably overlap. A press in the upper region may then land on the wrong part, or fail to separate up from down at all. Docking the up part to the top with AddChild(_up, DockStyle.Top) gives it a defined band, and the down part takes what remains below. That is a one-line fix in the box's constructor, and I would rather do that than rework how the presses are hit-tested.

The calendar title sits in the header cell at row 0, column 0, and that cell spans columns. The grid's ContentSize only looks at cells whose ColSpan is 1 when it sizes a column. A spanning cell therefore never pushes its columns wider, and a long month name gets squeezed until it wraps. I will make ContentSize count every cell that covers the column index, and give each spanned column its share: the element's width divided by ColSpan, rounded up. Rows keep their present rule, because only width is at issue here. Making the header a special case in CalendarPanel would be another option, but the grid rule is the real fault, so I fix it there. It may widen other grids that have spanning cells, which still needs a look. It only ever grows columns toward what their content needs, though.

Even with correct measuring, navigating by month only updates the date, rebuilds the calendar and invalidates the tab. Nothing re-measures, so a title that grows from a short month name to "September" stays in the old width. The month-step handler will also call _owner.AdjustSize() after the invalidate, so the drop-down refits to the new content.

The bottom-row element that holds a motif RowPanel and a TextElement label adds both as children but never sets an orientation. That is probably why the mark and the text stack on top of each other. Setting Orientation to Horizontal in its constructor puts them side by side.

For the tests, I will pull the code that opens the date picker into an OpenCalendar helper that clicks the drop-down button, asserts IsDroppedDown and returns the content panel. The existing day-click test and the new one then share it. The numeric test uses Minimum 0, Maximum 100, Value 5 and Increment 2. It finds the UpDownPanel by type name and presses at a quarter of its height, expecting 7. It then presses twice at three quarters, expecting 3, so both directions and more than one step are covered.

The calendar test starts on 5 May 2024 and presses the rightmost MonthButton four times to reach September. It checks that the title contains the culture's September name, so it does not depend on English. It then draws the host control and collects the title rows with dark pixels (brightness below 0.4). Those rows must form one unbroken band, because a wrapped title shows two bands with a gap between them. Finally, the first two children of the today element in row 8 must not have intersecting bounds.